Missions of an ended day, paid missions, their customers, and unlocks that have been bought keep following the static database-change event. A language switch still reloads all of them, and they can never be collected. Once dropped, they should stop listening, and the gameplay tests should prove it.

Mission, customer and unlock objects subscribe to DBFactory.OnDatabaseChange and only unsubscribe in their finalizers. The static event holds a reference to each of them, so a finalizer never runs. Every dropped object stays alive and reconnects on each language switch. The fix is to release them explicitly when their owner drops them. That is handled in the other files: a Release on Unlock, on AMission (which also releases a MissionCustomer owner) and on MissionCustomer, plus probably call sites in the controllers that still need a look.

The tests need a way to see who is still listening. The event has no public accessor, so I read its backing field, OnDatabaseChange, through reflection as a non-public static field. That field is null when nobody subscribes, in which case I return an empty array. Otherwise I return the Target of each delegate in the invocation list. The tests then pin down three cases: a bought unlock is no longer present, a won mission and its customer are gone, and the missions of an ended day and their customers are gone.